The intercepted WebView responses get the wrong encoding. The response's Content-Encoding value (such as gzip) is passed where a text charset belongs, and the real charset from Content-Type is ignored. Non-ASCII pages can then render garbled. The Content-Type charset should be used instead.

Right now, when I build the WebResourceResponse from the HttpResponseMessage, I take the media type from Content-Type. For the encoding I take the first Content-Encoding header value. The comment even admits this. But the WebResourceResponse encoding is meant to be a charset like "utf-8", not a transfer coding like "gzip" or "br". So a compressed response hands the WebView a nonsense charset. A plain response gives null and loses the charset the server declared in Content-Type. Text in anything but the default charset can then be decoded wrongly.

The fix is to read ContentType?.CharSet, keeping the null-conditional chain so a missing Content or a missing ContentType still gives null. I also need to update the comment. I don't need to guess a default like utf-8, because null is what happened before when the header was absent. A test should check that "text/html; charset=ISO-8859-1" gives ISO-8859-1, that a gzip Content-Encoding no longer shows up as the encoding, and that a missing charset gives null.